The command-line host only supports two commands today: "info" and "signin". Signing in shows that authentication works, but nothing exercises the file-transfer side of the service. I want a "transfer" command. It should sign in with the same address, user, password and licence type arguments. Then it should upload a given file, confirm the size the server reports, download the file back to a path I choose, and upload a log file. This gives an end-to-end check of transfers from the command line. The usage message should list the new command and its arguments.

Right now Main switches on the first argument. It handles "info", and it handles "signin", which calls SignIn, closes the session and returns 0. Anything else falls through to a usage line on stderr and returns 2. SignIn gives back an authenticated wrapper, or null on failure. Nothing in the host touches the transfer service, so the only way to exercise uploads and downloads is through the test suite.

I'll add a "transfer" case that needs at least 8 arguments. With fewer it breaks out to the usage message, the same way the other cases do. It reuses SignIn and returns 1 on null. It casts the result to AuthenticationWrapper, because that is what TransferWrapper is built from, and passes it to a new Transfer helper. Afterwards it closes the session and returns 0. Transfer builds a TransferWrapper over REST, picks a fresh GUID as the transfer id, and reads the whole input file. It uploads the file in pieces of BlockSize, sizing the last piece with Math.Min so it is never overrun, and counts the chunks as it goes. Then it asks GetFileSize and prints both the local length and the server's figure, so any mismatch is visible. The download loop runs up to the reported size rather than the local length, which makes it exercise what the server actually holds. Each requested length is clamped to the remaining bytes, and each chunk is written to a FileStream. Finally it uploads the log file under its bare file name and prints the boolean result.

Edge cases: an empty input file produces zero chunks, and the download loop simply doesn't run. DownloadFileChunk can return null for an unknown transfer id, but that path shouldn't be hit after a successful upload. UploadLogFile throws when the log file is missing. I'll let that propagate rather than swallow it. The usage string grows a second alternative on the same line describing the transfer command.

Tests should pin down three things. A multi-chunk upload must round-trip byte for byte, with GetFileSize matching the upload. An unknown id must give size 0 and a null chunk. A missing log file must throw.